The generated message classes no longer match the trimmed attribute enumeration. Several member accessors still switch on attribute kinds that are being dropped from `AttributeEnum`: `XmlArray`, `XmlElementName`, `DefaultValue`, `DataContract` and `DataMember`. The class-level switch also still has a `DataContract` case. Once those members are gone, this file will not compile, and it blocks the rest of the cleanup.

Every one of those cases only returns null, so they add nothing. The file should build against the reduced enumeration. Each member and the class must still report exactly the same attributes they do today.

This file holds the attribute lookup for a set of message members in `AppMsg`. Each member has a switch on `AttributeEnum` that returns an attribute instance or null. In the member switches I'm touching, almost every case returns null, and so does `default`. The class-level switch returns an `XmlRootAttribute` for one case, with `IsNullable = false`. It returns null for `XmlInclude`, `DataContract` and `KnownType`.

The trigger is the wider effort to shrink and rename `AttributeEnum`. Related generated files are changing in the same pass:
- some stop using `XmlArray` and `XmlType` for list and serializable attributes;
- `Class` and `Proto_class` become `ProtoContract` and `ProtoClass`;
- `ProtoBaseClass` cases go away;
- the `DataContract`, `Member` and `Ns` using-aliases are removed.

So `XmlArray`, `XmlElementName`, `DefaultValue`, `DataContract` and `DataMember` are probably leaving the enum or are at least no longer meant to be referenced. Any case label naming a missing member is a compile error. I still need to confirm against the enum definition which members actually go. `XmlType`, `XmlDefaultValue`, `XmlArrayItem` and `XmlChoiceIdentifier` are still referenced here, and I'm leaving them alone.

I'll simply delete the dead labels rather than remap them to new names. Each one does `return null`, which is exactly what `default` does. Removing them cannot change what any caller gets back, for any input that still exists. Remapping them to renamed members would be wrong here. Elsewhere, a rename like `XmlArray` to a list attribute carries a real return value. In this file there is nothing to carry, and giving a member a new label could accidentally claim an attribute kind it never had.

The edge cases are about keeping each switch well formed after the cut. These cases are adjacent to each other and to cases I keep. I need to make sure every label that stays still has its own `return null`, so there is no fall-through into a missing body. This applies to `XmlDefaultValue` after `XmlElementName` goes, and to `XmlType` after `DefaultValue`, `DataContract` and `DataMember` go. The same holds for `XmlInclude` in the class-level switch once `DataContract` below it is removed. The six member switches have the same shape, so I'll apply the same cut to all six and check none drifts.

This file isn't the only consumer. The sibling member switch files need the same treatment, and one of them still returns non-null values in `XmlElement` and `DefaultValue`-style slots. Any remaining reference to a removed member anywhere in the solution will surface at build time, so a full build is the real gate. I should also grep for string-based or reflection-based lookups of those enum names. A compile error won't catch those, and they probably need a look.

For tests, the build succeeding is the main one. Beyond that, a round-trip check on these `AppMsg` types would pin down that nothing changed:
- for every `AttributeEnum` value that still exists, the attribute returned for each member and for the class is the same before and after;
- in particular the root attribute keeps `IsNullable` false, and every other surviving kind still yields null;
- XML serialization output for a sample instance should be byte-identical.